Several async repository helpers put an awaited result into a local variable and then return that variable on the next line. This extra step adds clutter with no purpose. Make these methods return the awaited call directly, so they read more cleanly and behave exactly as they do now.

In EISMessagingProject, FromIDAsync awaits repository.TryGetRepositoryItemAsync and stores the result in a local item, then returns item. FromNameAsync does the same with TryGetFirstItemAsync after its null-name guard. The same pattern shows up elsewhere: in LoadUnityForm in the configuration report service, and in the OBAActionGroup create and lookup methods. The local holds nothing that is inspected or changed, so it is just noise, probably left over from debugging or copying.

I am folding each one into a single return await. I'm keeping await rather than returning the Task directly. Dropping async would change how exceptions surface and would need care around the cast in LoadUnityForm and the parent.RootComponentID access. The guard in FromNameAsync that returns null for a null name stays where it is. Behaviour should be identical, so existing tests covering these lookups should pass unchanged. No new test is needed.